Errors from the data access classes are logged under several different layer names. The Markaz3 routines use one layer value, the Markaz1 routines another, the Markaz2 routines a third, and the axMarakez fetch code a fourth. Anyone filtering or counting data-layer failures in the log has to know every variant, and it is easy to miss entries. All data access code, including the Markaz3 lookups and checks, should report under a single data-access layer. Log messages and the status codes the methods return must not change.

In this class every data method follows the same pattern. An outer try wraps command setup. An inner try opens the connection and executes the command. An innermost try reads the data reader. Each catch sets a status (InvalidArgument for read failures, CanNotAccessDB for open or execute failures, UnhandledError for anything earlier) and calls Logger.Log with Logger.LogLayer.Data, the exception, and a string naming the method. This happens in Markaz3CheckNameDouble, CheckCodeMarkaz3, ReturnNameMarkaz3, ReturnHesabTakmili, the three ReturnMarkazNTakmili methods, both ReturnSayerCodeLinkHesab methods, ReturnMohasebeAvarezTakmili3, and the procedure call that logs "Connection Can not be Conected!".

The problem is the layer argument, not the handling. The sibling classes log the same kind of failure as LogLayer.DataLayer, LogLayer.DataAccess and LogLayer.DALC. All of these are meant to mean the data access layer, so the log splits one category across four labels. The fix is to settle on one member, DAL, and use it everywhere. The other classes are moving to DAL as well, so this file has to follow.

I could map the old members onto one value inside the logger, or keep them as aliases. That would hide the inconsistency instead of removing it, and new code would keep picking whichever name it found nearby. Passing DAL directly at each call site makes the intent obvious. If the old members are later removed from the enum, the compiler will find any call site that was missed. Whether Data and the other values stay in LogLayer for now still needs a look. If they are removed, every remaining reference across the project breaks the build, so I will search the whole solution and not rely on the files I have open.

Everything else stays as it is. The status each catch assigns, the method-signature strings passed as the message, and the order of the close calls are unchanged. So is the existing comment about the closes running only when reading succeeded or the error was caught inside. The misspelled "Connection Can not be Conected!" text also stays as it is. People may search existing logs for it, and correcting it is a separate decision from the layer cleanup. Because only an enum argument changes, no caller sees a different return value and no exception path changes.

Other files need the same edit: the Markaz1 and Markaz2 classes, the axMarakez component, and probably more data classes I have not reached yet. If any configuration or log filter selects entries by the old layer names, it needs updating too, or it will silently stop matching. I should check how Logger writes the layer (name, number, or both) before assuming existing log readers will cope.

For testing, I want a check that forces each kind of failure in one of these methods. A broken connection should give CanNotAccessDB. A reader with an unexpected column type should give InvalidArgument. Each case should produce a log entry with layer DAL and the same message string as before. The returned status must match what it was before the edit. A simple search of the solution for LogLayer.Data, DataLayer, DataAccess and LogLayer.DALC returning nothing would also confirm the cleanup is complete.